The numeric keypad popup (frmNumKey) and the other small dialogs draw in the default font, which is too small to read on touch screens. Its Cancel button is also a small, hard-to-hit target. The dialogs should use a larger Traditional Chinese font and give buttons a consistent, comfortable size.

Right now frmNumKey builds its controls in code. It fills the form with key buttons, a read-only txtValue docked to the top, and a cmdCancel docked to the bottom with the text "取消". It never sets a form font, so everything inherits the system default. cmdCancel keeps its default height. I'm applying the same treatment to the sibling dialogs (frmCombo, frmDate, frmMsg, frmPrint): set Me.Font to 新細明體 12pt, with charset 136, so the Chinese glyphs render properly. Give each OK or Cancel button a 90×32 size.

I set the form font instead of setting a font on each control. Controls whose font is not set inherit the form's font, so one line should cover txtValue, the keys and the cancel button. The key buttons probably have explicit sizes already. I still need to check that the "取消" text fits on cmdCancel at 12pt.

In frmNumKey the cancel button is docked to the bottom, so its width stretches anyway. Only the 32 height really takes effect. A manual check should confirm the keypad is still usable within the 240×300 client area.